In the registry cleanup routine, the variable holding the key opened from SOFTWARE_KEY is named eswivelKey. That name does not say what the key is, which makes the uninstall code harder to read. It should have a clear, descriptive name, and the cleanup should behave exactly as it does now.

The cleanup opens SOFTWARE_KEY under HKLM for writing. If the key exists, it opens the RENNENO_KEY child. Depending on what is inside that child, it sets a remove flag, and if the flag is set it then calls DeleteSubKey on the child with throwOnMissingSubKey set to false. The outer variable is called eswivelKey. The reason for that name is unclear, and it does not match the constant it is opened from. Renaming it to softwareKey ties it visibly to SOFTWARE_KEY and reads naturally beside rennenoKey. I considered renaming the constants as well, but that would spread the change to other places, so I keep it to the local variable.

Every use is inside this one using block: the null check, the OpenSubKey call for RENNENO_KEY, and the DeleteSubKey call. All three need the new name and nothing outside needs to change. Behaviour stays identical, including how a missing key at either level is handled. No new test is needed, although existing uninstall tests, if there are any, should still pass.